When the confirmation, warning or error message on the common view model is set to a non-null value, bound views never update. The change notification goes out under the message text, not the property name. Notifications should name the property so the UI refreshes.

Today each setter for ConfirmationMessage, WarningMessage and ErrorMessage returns early on null. Otherwise it calls RaisePropertyChanged with the property's current value. That value is the message string itself, something like a sentence of user text. Listeners get a PropertyChanged event whose name matches no property, so bindings on these messages ignore it and the UI goes stale. The fix is to pass nameof of each property. That gives the compiler-checked property name and survives renames, where a hand-typed string literal would not.

The null early return and the else branches stay untouched. Other view models probably have the same pattern of passing a value instead of a name and still need a look. A test should set each message to a non-null string and assert that PropertyChanged fires with the matching property name, not the message text.